Each player-driven test class keeps its own copy of the helpers that cut the player's echoed output into per-command blocks and count occurrences. The copies behave differently on edge cases. The tests should share one consistent way of reading what each command printed.

Job10Tests has a private Blocks that splits the output on "\n> " and keeps a block only when its first line equals the command exactly. Other classes have their own variants. Job14Tests also accepts a command followed by more words. Job11bTests does not prepend a newline, so it can miss the first command. The storage tests' Block finds only the first occurrence. Several classes each define an identical Count. These differences mean that a test passing in one class could fail in another, depending on how a command was typed.

I will move Blocks and Count into PlayerRun and pull them in with a using static in each test class. The shared Blocks will match a command that stands alone or is followed by a space and more words. It will return an empty body when a block has no newline, where the old code skipped such blocks. Job10Tests drops its copy. The other classes keep their At, Block and Outputs names as thin wrappers so their call sites stay the same. The existing tests should keep passing. It would be worth a check that "command X" blocks now counted for "command" do not shift any index that Job10Tests relies on.